In an online match with no tutorial, a player who presses Fire or Jump while waiting for the other peer's viking should not cause errors or start the fight early. The game must keep waiting until the remote viking arrives and the countdown runs.

`GameManager` declares `playersData` without an initial value. The press-handling path that runs before the fight probably reaches it in online play, where nothing has filled it yet, so it would throw. I plan to initialise the list as empty rather than add null checks at each use, so every reader sees a valid list. Near line 1373, the fallback `else` branch probably also needs limiting to `MatchSettingsManager.OnlinePlaying`, so it no longer runs in other situations. Which exact path the buttons take is still worth a look.

The test should pin down two things. After `Play.Press(0, "Fire")` and `Play.Press(0, "Jump")`, `Play.Errors` stays empty. `game.GameIsStarted` is still false at that point, because only the peer's "viking;1" message should start the countdown. Both buttons are pressed because either one could end the wait.